Several Xamarin.Forms views are harder to read than they need to be. In the acquisition tab bar, each control is built into a throwaway local and then copied into its property. The font-size expressions pick between two identical values depending on device idiom, and the column definition has a name, "fixwidth", that says nothing useful. Similar noise appears elsewhere: misspelled fields, meaningless names, and redundant casts and conditionals. The tab bar should read plainly and look and behave exactly as it does today, so that later layout work is easier to follow and review.

The tab bar constructor builds its pieces in a roundabout way. It creates a Label called continueLabel, fills in its properties, and then assigns it to Continue on a separate line. Back, TabBarTitle, TabBarCenterLayout and StrokeSetting follow the same two-step pattern. Each local is used only for that single assignment, and everything afterwards reads through the property, for example TabBarCenterLayout.Children.Add(TabBarTitle). The locals add nothing except extra lines and an extra name to keep in mind.

The FontSize expressions are misleading. Each one checks whether Device.Idiom is TargetIdiom.Tablet and returns Device.GetNamedSize(NamedSize.Medium, typeof(Label)) in both branches. A reader assumes a conditional matters and goes looking for the difference, but there is none. Collapsing each one to the plain Medium named size leaves the result identical on phone and tablet while removing the false hint. The HeightRequest ternaries are different: they really choose between 50 and 100, so they stay exactly as they are. This pass is about readability, not about changing layout values.

The column setup uses a local called fixwidth. Its Width is set to GridLength.Star and the same instance is added to ColumnDefinitions three times. The comment above it describes exactly that: one star-width definition added three times, giving three equal columns. I only rename the local to columnDefinition and leave the structure and the comment untouched. Rewriting it as three separate instances would be a behavioural change, and that belongs in its own piece of work.

I prefer assigning each new object directly to its property over other options. One option is to keep the locals and just rename them, but the locals are still redundant. Another is to move control creation into helper methods, but that is more restructuring than a tidy-up warrants, and it would make the review harder to match against current behaviour. Assigning object initialisers straight to Continue, Back, TabBarTitle, TabBarCenterLayout and StrokeSetting keeps the constructor order intact. Each property is still set before it is first read, so TabBarCenterLayout already exists when TabBarTitle and StrokeSetting are added to it. The spinner is untouched and stays running but hidden.

The same kind of noise appears in neighbouring views, so I am tidying those alongside. A sibling tab bar uses label0, label1 and label2 in the same throwaway pattern. Two drawer pages contain HeightRequest ternaries with identical branches of 50. There is a misspelled customPageDescritionText field and a loosely named _w for the dot column width. The drawing canvas has casts such as (float)5.0 and an oddly named _pt__Y. The login tablet view has whiteFrame and vantagePoint, which do not describe what those elements are. For the StrokeWidth casts I need to confirm that the AppSettings property is already a float before dropping the explicit cast, or the build will tell me. All of these changes are names and expressions only and should not alter behaviour.

Since the goal is no visible change, a test should check that the tab bar's public surface stays the same. After construction, Continue, Back, TabBarTitle, TabBarCenterLayout and StrokeSetting should all be non-null. TabBarCenterLayout's children should be TabBarTitle followed by StrokeSetting. All three labels should report the Medium named size on both phone and tablet idioms. ColumnDefinitions should still hold three star-width entries. The Continue and Back texts should still map "AVANTI" and "Indietro" to the AppSettings tags, and HeightRequest should remain idiom-dependent.